Cow milk is stored in the shed, so it competes for space that should hold only cows, and the cowshed's get panel offers milk next to cows. The cowshed's capacity should count animal places only, milk should be stored with the barn's goods, and the cowshed panel should deal only in cows. Inventory panels should also stop showing products that are no longer there.

Today the cow's FarmProductProduce for milk names `shed` as its building, so each batch of 10 units lands there. The CowshedTrigger lists cow and milk as things the player can get, which exposes that stored milk in the cowshed panel. Capacity is probably counted across everything a building holds, so milk eats into the places meant for cows. I am not adding a special case to the capacity code to ignore milk. I would rather send the milk to `barn`, which already serves as the building for the cow's food. The cowshed then holds only cows, and its trigger's get list drops milk and keeps just cow. The BarnTrigger's get list is wheatSeed and fertilizer and does not include milk, so whether milk is meant to be collected from the barn still needs a look.

Moving the milk means a product can vanish from a building's quantities, and then the UI would keep a stale row. UIControl needs to destroy and drop any inventory item whose product is missing from prod_quants before it refreshes the rest. A test should pin down three things. Milk output raises the barn's milk count and does not touch the cowshed's. The cowshed panel offers only cows. A product that leaves a building also leaves the panel.